The data-type enum in the Obtanor protocol code only knows its own names. Code written against the PA profile's names for FDT channel parameter types, and against two PA types the enum lacks, cannot be expressed. The enum should accept those names and types so that such code builds and maps to the right values.

Today the enum nested in the Obtanor protocol namespace ends at Signed32 = 8. Code that follows the PA profile, such as the FDT channel parameters, uses other names: HEX_OCTET_STRING, FLOATING_POINT_IEEE, UNSIGNED_8 and so on. It also uses two types with no member at all, OCTET and DATE_AND_TIME. The user-capability enum in another file gets the same kind of treatment, with foreign names added as aliases. I follow that pattern and add alias members equal to the existing ones, not a separate enum plus a conversion. With aliases, a PA name and its native name are the same value. I take the PA spelling FLOATING_POINT_EXENDED as it is, since callers will write it that way.

OCTET and DATE_AND_TIME need values of their own. The list shown ends at 8, so 9 and 10 look free, but I still need to check that no other member already holds them. Because the aliases share values, ToString and Enum.GetName on an aliased value may return either name. Any code that switches on these values or turns them into strings probably needs a look. A test should confirm that each PA name equals its native counterpart, that OCTET and DATE_AND_TIME are distinct from every existing value, and that parsing the PA names by string works.